The code-behind for the sale screen stores its displayed cart rows in a collection called Items3. The name says nothing about what it holds, and it sits beside another property named Items2, which makes it look like a leftover numbered experiment. Anyone reading how the sale list is filled, rebuilt or switched to the no-image view has to trace usages to learn that this is the list of sale item elements bound to the list views. The collection should have a descriptive name that matches its contents. Behaviour must not change.

Today the view creates an ObservableCollection of SaleItemElement named Items3 and binds it as ItemsSource of ListView in the constructor. It is refilled in two places. The collection-changed handler clears it on the UI thread, adds a fresh element with a Clicked handler for each sale item, and marks the last element's bottom check as visible when the list is not empty. The branch for CheckViewType.WithoutImages unbinds ListView, binds ListViewWithoutImage to the same collection, and refills it without Clicked handlers. Nothing about this logic is wrong. The only problem is the name, which hides that this is the set of elements for the sale items.

I am renaming the property to SaleItemElements and changing every reference in this file. I could have removed the numeric suffix or renamed Items2 along with it, but Items2 is a separate IListData property, and whether it is still used needs its own look. So I am leaving it as it is and keeping this change to a pure rename. That way the meaning of the existing code does not move. The property is public, so I still need to search the project, and XAML bindings in particular, for any use of Items3 by name. A binding path string would not fail at compile time. It would just silently show nothing.

No logic changes: the clear and refill order, the empty-cart guard on the bottom marker, and the handler wiring stay as they are. A test, or a manual check, should confirm that the cart list still fills in both the image view and the without-image view. It should also confirm that only the last row shows the bottom marker and that clicking a row in the image view still raises the handler.